The device tool shows several intermittent faults. Reading a 1- or 2-byte parameter over CAN sometimes reports failure even though the device answered correctly. A failed attempt in the BDT send/retry loops can affect how the next attempt is judged. After one CPIO/CPTI product has been configured, later products or later writes reuse the same engine-template version instead of looking up their own. The time-zone offset sent to the device comes out wrong when local time and UTC fall on different days. Each read, attempt, write and clock sync should be judged on its own data.

In the CAN parameter read, the 4-byte branch loops on `(retry != 0) && (!result)`, so it stops as soon as a reply matches. The 1- and 2-byte branches loop only on `retry != 0`. As the existing comment says, they run all 10 polls, and `result` ends up reflecting the last non-null frame. A correct reply followed by any unrelated frame on the bus therefore turns into false. I give the two shorter branches the same condition as the 4-byte one. The comment also notes that `continue` in those branches skips only the delay, which is why the loop keeps going. Adding `!result` to the condition is the smallest change that makes all three sizes behave alike. I prefer it to rewriting the bodies with breaks, and I update the two comments to match.

Both BDT send loops try up to three times, but `transactionStatus` is set only by what happens inside an attempt. If an attempt fails to transmit, or its reply never updates the status, the value left over from an earlier attempt decides the outcome. So I set it to `MessageStatus.UNKNOWN` at the top of every iteration in both loops. The check after the loop will then see only the current attempt's status. I still need to read that post-loop check to confirm it treats UNKNOWN as failure.

`TemplateRequiredVersion` is static, and 255.255 means "not looked up yet". Once the engine-template file has set it, the check `TemplateRequiredVersion == new Version(255,255)` never passes again. Every later CPIO/CPTI product and every later write then reuses the first template version. I reset it to 255.255 just before that check, so each write looks its template up again. An alternative is a separate "looked-up" flag. The reset is simpler and keeps 255.255 as the sentinel. It also changes what the lookup's failure paths mean. Before, a failed lookup left the previous value in place, possibly from another product. Now it leaves 255.255, and the later version check should refuse the write, so I rewrite that comment to say so. I should confirm that the version check really rejects 255.255 rather than passing it by accident.

The clock-sync message takes the offset as local hour minus UTC hour and local minute minus UTC minute. That breaks across midnight: local 01:00 against UTC 23:00 gives -22 instead of +2. Subtracting the two DateTime values ignores their Kind and gives the true offset as a TimeSpan. I take `.Hours` and `.Minutes` from it. Both values come from the same `DateTime.Now` instant, so there is no drift between them. For half-hour zones west of UTC, such as -3:30, both parts come out negative, which the old subtraction did not always give even on the same day. I should check how the device encodes these two bytes.

Tests should cover three cases. First, a matching 1- or 2-byte reply followed by an unrelated frame must return true. Second, a failed first BDT attempt followed by a silent second one must not report the first attempt's status. Third, two CPIO writes in a row must each trigger a template lookup. For the clock, the offset calculation should be exercised with local and UTC times on different dates, in zones both east and west of UTC.